The opening and closing rotation of the control object eases at a speed that depends on how many GUI events arrive in a frame. Mouse movement or clicks make it swing faster. It should ease at a steady rate, once per frame, whatever input is happening.

The slerp of controlObject's localRotation toward Euler(120,0,0) when isOpened, or toward Euler(-90,0,0) otherwise, lives in OnGUI. It uses Time.deltaTime * 2 as the interpolation factor. OnGUI can be called several times per frame, one call per GUI event, such as layout, repaint and mouse events. Each call applies another step with the same deltaTime, so the easing runs faster in frames with more events. The existing comment already names this.

Moving the slerp into Update would also fix it. I prefer to keep it in OnGUI and guard both branches so they run only when Event.current.type is EventType.Repaint. The repaint event comes once per frame, so each frame gets one step. This also matches the guard the swipe menu's MenuPosX lerp now uses. A test should check that extra non-repaint events in a frame leave the rotation unchanged.